Contest prerequisites from the server carry an id, title, description and a satisfied flag, but nothing that says which items meet the rule. Players cannot see what would satisfy a prerequisite. The client should read the server's "item_picker" text for each prerequisite, in the form "category|Tops/brand|Name/item|a,b/tag|t1,t2", so the game can show matching items.

ContestPrerequisite today reads "id", "title", "description" and "satisfied" through GetValidEntry and keeps nothing else. The server can now also send an "item_picker" string for each rule, in the form "category|Tops/brand|Name/item|a,b/tag|t1,t2". Right now that string is dropped, so whatever builds the picker has nothing to work from. I'll add a public ItemPicker field next to the others and read it with GetValidEntry's default overload, using string.Empty. Older payloads and rules with no picker then give an empty string instead of null, and callers can treat empty as "no picker" without a null check. The doc comment should describe the key and its format.

I'm keeping the value as the raw string instead of parsing the slash and pipe segments here. The model stays a thin mirror of the payload, and the UI that consumes the value can decide how to split it. That consumer still needs a look. A test should check that a payload with "item_picker" keeps the text exactly, and that one without it gives an empty string.